The press machine's networked PressState can't be read from outside the component, yet other gameplay code needs to know what stage the press is in. Make the state publicly readable while keeping writes inside the machine, so networked authority over the value stays with the press. Also drop the stale using directives in this file.

Right now PressState is a private networked property with an OnChangedRender hook to OnPressStateChangedRender. Nothing outside the press machine can query it. The simplest fix that keeps ownership intact is to make the getter public and the setter private. A separate accessor method or an event would mean mirroring the value and could drift from the networked property, so I'd rather expose the property itself. I need to check that Fusion's weaving accepts a public property with a private setter under [Networked] and that the change callback still fires. The ItemPressState type also has to be at least as accessible as the property, or it won't compile.

This is part of a wider cleanup of using directives across the project. Here the Audio, Audio.Refs and Environment usings look unused in this file. Removing them should still compile, but a build has to confirm it. A test should show that an external reader sees PressState update on proxies after the press changes state, and that no outside code can assign it.